When the ProSim instruments are listed, a cable-connected instrument's entry gives its serial, link and model, but the fourth field is always empty, so the firmware version goes unreported. The plug-in records field 3 of the profile as the firmware, and it currently records nothing. Each cable entry should carry the firmware text that the instrument sends in its IDENT reply. Radio entries can keep leaving it out.

In the port loop, the entry for a cable-connected instrument is built as serial, "|", strLink, "|", strModel, "|", and the string stops there. strModelType already holds the IDENT reply. The model digit comes from the text after PROSIM, and the firmware follows a comma in that same reply. I can fill the fourth field from the text after that first comma, trimmed. That keeps the existing four-field layout and the trailing separator, so anything that splits on "|" gets the same number of fields, and the firmware now sits where the plug-in reads field 3.

If the reply has no comma, I put an empty string so the entry keeps its old form and Split(',')[1] cannot index out of range. Taking element 1 means any text after a second comma is dropped, which is acceptable for IDENT. Trim removes spaces around the version. That also strips a trailing line end, since Trim treats CR and LF as white space, however strModelType was read. Radio node entries stay unchanged, and the summary comment should say so. A test against the simulator, which reports firmware=2.0.1, should find "2.0.1" as field 3 of the cable entry. It should also cover a reply without a comma.